Detaching an event handler from the LED rectangle control's COM event wrapper throws a NullReferenceException if no handler is currently attached, for example when nothing was ever subscribed or the last handler is already gone. Cleanup code that unsubscribes defensively, or twice, can then crash. Each remove method for the control's events (OnKeyDown, OnKeyPress, OnBeforeNewOPCData, OnNewOPCData, the mouse events, OnClick, OnDblClick, OnChange, and so on) should simply do nothing when there is nothing to remove. Adding and removing handlers should keep working as before.

Each remove_ method in this event provider takes the lock on the instance and reads m_aEventSinkHelpers.Count into a local bound. It then walks the list looking for the sink helper whose delegate matches the handler being removed. When it finds one, it calls RemoveAt and breaks out, as the comment in the first remove method explains. All of this assumes m_aEventSinkHelpers is a live list. That field is probably created lazily, the first time an add_ method connects to the COM connection point, and probably set back to null once the last sink is removed and the point is unadvised. I still need to check the add_ and cleanup paths to confirm this. Either way, the list can clearly be null when a remove runs, because reading .Count is exactly where the exception comes from.

So the cause is a single dereference at the top of every remove method. Code that calls remove_OnClick, or any of its siblings, before any add, or after the handlers are already gone, fails before the loop starts. In .NET, unsubscribing a handler that was never attached is normally a silent no-op, and callers reasonably write teardown code that way.

My fix is to compute the loop bound as zero when m_aEventSinkHelpers is null, and otherwise use its Count as today. With a bound of zero the loop body never runs. Nothing is removed, no unadvise is attempted, and the method returns after releasing the lock. I considered two alternatives. One is to create the list eagerly in the constructor, but that would change when the connection point is set up and how the provider decides it is idle, and both behaviours probably depend on the list being null. The other is an early return guarded by a null check. That works equally well, but changing only the expression keeps each method's shape identical to its neighbours. That makes the edit mechanical and easy to check across all eleven remove methods.

The edge cases all follow from that. Removing a handler that was never added while other handlers exist already works, because the loop finds no match. Removing when the list is null now returns quietly. Removing when the list exists but is empty also gives a zero bound. The lock is still taken in every case, so a concurrent add cannot race with the null check inside the critical section. The stale-bound concern in the existing comment is unchanged, because the loop still breaks immediately after RemoveAt.

Nothing outside these remove methods needs to change for this. The add_ methods already deal with a null list, since they are what create it. Still, I should look at any Dispose or finalizer path that walks m_aEventSinkHelpers, to see whether it guards against null the same way. If it does not, it has the same failure mode and deserves the same treatment.

A test should call several remove_ methods on a fresh provider and assert that none of them throws. It should add a handler, remove it, then remove it again and expect no exception. It should also add a handler, remove it, add it again, and check that events are still delivered. That confirms the guarded path leaves the provider able to reconnect.